The battle UI code no longer compiles against the restructured battle core. It still pulls in the old BW and VELDEBEX.Watermelon namespaces, and it reads the winner state through an old game-status enum. The battle UI needs to build again. The trump-revive buttons must keep working, and they should only fire while the battle is actually in progress, not paused and not yet won or lost.

Today each of the two trump handlers in BattleUIView revives its trump, trumps[0] or trumps[1], under a set of conditions. The trump has at least one skill, its hp from GetParam is at or below zero, the game is not paused, and `BattleECS.ECS.Winner.status` equals `Com_Game.Status.None`. On revive it marks the first none-type skill as wait-done and resets hp to hp_max. The battle core has been reorganised. BattleECS now holds a `Com_Winner` component. Sibling views have dropped the BW/VELDEBEX usings, and the views that use the other renamed types, such as the entity-type enum and the mask slider, switch to the new names. So this file's usings fail to resolve, and the status comparison points at a type that probably no longer carries the winner state.

The narrowest fix keeps the handler logic exactly as it is. I remove the three stale usings and compare against the winner component's own "still battling" value instead of the old "None" value. I also want to check that ViewController, UIText and similar types still resolve without those namespaces. I don't want to move the check elsewhere, because the other conditions and the revive effects must stay the same. A test should show that a dead trump revives only while the winner status reads as battling and the game is unpaused. It should also show that it does nothing once a winner is set, and that both trump indices behave the same way.